The DataWindow control cannot be used the way the bill programs need. Its Modification setting refers to an enum name that does not resolve, and its ButtonClick event is hidden from outside. Hosts need to set how changed records are saved and to handle the dynamic-filter button clicks.

At present the field m_Modification is declared with the bare type ModificationEnum, but the new public Modification property on DataWindow returns and accepts EasyGrid.ModificationEnum. The enum is probably nested in EasyGrid, so the bare name likely does not resolve here, and in any case the field and the property have to use the same type. I am qualifying the field's type as EasyGrid.ModificationEnum. Importing the enum so the bare name works would be another option, but the property already uses the qualified form, and matching it keeps things consistent.

The ButtonClick event, which the SetDynamicFiter code uses, is declared Private. That blocks any code outside the class, including hosts and helper modules, from subscribing with AddHandler or WithEvents. Making it Public opens it up without changing the ButtonClickEventHandler signature. A test should confirm that the project compiles, that setting Modification from outside round-trips, and that a handler attached from outside receives ButtonClick.